The predictive spool command has its ribbon button label, its per-spool pick transaction prompt, and its spool name format written as fixed English in code. They cannot be translated or adjusted without a rebuild. These texts should come from the add-in's resources, as other user-facing strings do.

Today the predictive spool command returns literals from three overrides. ButtonText returns "Predictive Spool". TransactionName returns "Pick the part where spool {0} starts". NameFormat returns "Spool {0}". Elsewhere in the add-in, texts such as "Edit Service", the view/sheet set prompts and the read-only file message are being moved to lookups by name through Properties.Resources.GetString. This command should follow the same pattern, so I will give each override its own resource key. A single shared "Spool {0}" key would not work, because the prompt and the name differ.

The two format strings still need a "{0}" placeholder for the spool number. The base class probably fills them in with string.Format, so I need to check that. If the resource text is missing or empty, the result is probably an empty label or name; the resources also have to define these keys. A test should check that all three properties come from the named keys and that both formats still take a single argument.